On units with no booster pump analog outputs configured, setting the booster setpoint, enabling the booster, or setting boost pump pressure crashes with a null reference. These calls should still succeed without touching the missing hardware, so units without a booster keep working.

Three methods in this unit class write straight to the booster IO points after their validation passes. The setpoint setter and the pressure setter write `_aoBoosterSetPoint.Value`, and the enable method writes `_aoBoosterEnable.Value`. When a unit's configuration leaves either analog output unmapped, the field is probably null. Each call then throws after validation has already succeeded, so any caller that just asks to set the booster fails, even though the request itself was valid.

I'll add a null check around each write. The validation checks and the `reason` messages stay as they are, and the methods still return true. The alternative is to return false when the point is missing, but that would turn a valid request on an unequipped unit into a failure. Skipping the write quietly seems better to me. Tests should cover each of the three methods with the IO point null and confirm the call returns true without throwing. They should also confirm that a configured point still gets the value as a float.